Printing a sale on a printer that was never described in Βοηθητικά › Εκτυπωτές is not covered today. Asking for such a printer's description returns nothing, and the sale-printing test hides this by first saving descriptions for every installed printer. A fresh installation where nobody has opened the printers form should still be able to print through a laser print form, with sensible defaults (not dot-matrix, 60 lines). The EM-9 test should prove this with a printer that has no stored description. The cups-pdf output checking should be reusable by other printing tests.

Right now `PrinterManager.GetPrinterInfo` returns null for an empty name, and also whenever no key exists in local storage for that printer. Only `LoadPrintersInfos` makes up for this. It builds a default `PrinterInfo` from the factory for each installed printer that has no description. So the printers form sees defaults, but any other caller that asks for one printer by name gets null. That probably covers the print path behind `Sale.Print`. The EM-9 test never reaches that case. Before printing, it points `XDG_CONFIG_HOME` at the company folder and calls `SavePrintersInfos(LoadPrintersInfos())`, which stores a description for every installed printer.

The fix belongs in `GetPrinterInfo` itself, not in each caller. It should always create a `PrinterInfo` from the factory and set `PrinterName`. It should call `FromStorageValue` only when the key exists. It should still return null for an empty or null name. Once that is done, the fallback loop in `LoadPrintersInfos` does the same work twice and can shrink to one `GetPrinterInfo` call per installed printer. Changing this in one place keeps the defaults defined once. The comment on `GetPrinterInfo` needs updating so it no longer promises null for a printer that was never described. Any caller that treated null as "not described" still needs a look, because it will now get defaults instead.

For the test, I keep the separate config folder, because otherwise my own local settings would leak in. I drop the `SavePrintersInfos` call, so the PDF printer is truly undescribed and the test exercises the new path. The summary comment should state that the printer was never described. The cups-pdf handling moves into a small shared helper with two members. `Installed` replaces the check `Array.IndexOf(GetInstalledPrintersNames(), "PDF")`. `Printed(since, text)` polls ~/PDF for PDFs written since a given time, runs pdftotext on them, and returns the text once it contains the expected string. The local `pdftotext` helper then leaves this file, and other printing tests can reuse the same wait. That helper probably needs to handle a missing ~/PDF folder and stop polling after a bounded wait, as the inline loop did.

The test should pin down three things. `Print(false)` succeeds on an undescribed printer. The resulting page contains the sale number 4711. After `MarkAsPrinted`, the reloaded sale has `PrnFlag` equal to 1. It still returns immediately on machines without the PDF printer, and it restores `XDG_CONFIG_HOME` afterwards as it does now.